The test classes for definitions, stations and operations each carry their own identical private copies of the grid row lookup and unique-code helpers, and station creation builds its code inline the same way. This duplication should go, with one shared version used by every test.

Right now TanimTestleri, IstasyonTestleri and OperasyonTestleri each declare a private Shared Satir, which walks a GridView's data rows and returns the first row whose trimmed field value matches or throws "listede yok". Each also declares a Benzersiz that appends eight uppercase hex characters from a new Guid to a prefix. IstasyonEkle in the Ortam module repeats the same Guid expression inline with "IST". If one copy is fixed or changed, the others drift.

The Ortam module is already a Public Module that test classes call unqualified, for example IstasyonEkle and Sorgu. So I'm moving both helpers there as public functions, and the existing calls resolve without edits. IstasyonEkle is rewritten to use Benzersiz("IST"). Ortam probably lacks the grid Imports, so I'm writing the fully qualified DevExpress GridView type. Behaviour stays identical, including the exception text, so the existing tests only need to compile and pass as before. Any other test class with its own private copy would shadow the shared one, and that still needs a look.